The UI tests open tabs on the main form through a small private helper that is copied into several test files, and the copies do not behave the same. Most copies select the named page only inside its immediate tab control. If that page sits inside an outer tab that is not selected, it never really becomes visible, and its selection handlers do not run the way they would for a real user. One copy already walks up through every containing tab. I want one shared way to open a page, used by every test, that opens the page and each page that holds it.

Right now each of these test classes defines its own private `Open(MainForm, string)`. Most versions find the `RadPageViewPage` by name with `Ui.Find`, cast its `Parent` to `TabControl`, and set `SelectedTab` to the page. That only touches the innermost tab control. One test class has a different version, documented as "Opens a page and each page that holds it, as a person would". It starts at the found page and follows `Parent` upward. At every level where the control is a `TabPage` inside a `TabControl`, it selects that page in that control.

The simple version causes the trouble. For a page nested under an outer tab that is not current, only the inner selection changes, so the page still is not on screen. Tests work around this by hand with pairs of calls. One opens `Page_Sarfasl` and then `Page_Sarfaslha`. Another opens `Page_Anbar` and then `Page_GroupKala`, and another `Page_Ashkhas` and then `Page_MarakezShenavar`. Each pair quietly encodes the layout of the form. The simple version also casts without checking, so a page whose direct parent is not a `TabControl` throws `InvalidCastException` rather than being handled. Keeping several copies also means a fix to one is easily missed in the others.

My plan is to move one implementation onto the shared `Ui` helper, next to `Find`, `Click`, `Activate` and `LogIn`, and replace every call site with `Ui.Open`. The implementation I keep is the walking one. It gives what the simple one gives for a page sitting directly in a top-level tab control, and it also handles nesting. I considered keeping the simple version shared and leaving the paired calls in place, but that keeps the layout knowledge spread across tests. I also considered giving each test a list of tabs to open, which has the same problem. The walk reads the layout from the form itself.

Some edge cases need a look. The walk selects from the inside outward, so the inner page is selected before its outer page. The one class that already uses this version works with that order, but I want to check that no outer tab's selection handler resets its inner control when it fires. The paired calls that already exist become redundant but stay harmless, because selecting a tab that is already selected should change nothing. Whether I drop them is a separate cleanup. If `Find` returns null for a misspelled page name, the loop simply does nothing, and the test fails later somewhere far from the cause. I may want the shared method to fail clearly in that case, but that depends on what `Find` returns, which I still need to check. Levels where the control is not a `TabPage` inside a `TabControl` are skipped, which is right for panels and other plain containers.

Besides the files I am touching here, the other test classes with their own copy need the same replacement, and the helper class needs the new method. The private helpers also go away, along with the `TabControl` cast that only they needed. After that, no test file should still define its own `Open`.

For verification, the existing tests that open pages should keep passing unchanged. These include the voucher entry that opens `Page_Asnad`, the date filters on `Page_AsnadPardakhti`, and the heading and warehouse pages. A direct check would help too. Open a nested page from a state where its outer tab is not selected, then assert that both the outer and the inner tab controls show the right page. That would lock in the "each page that holds it" behaviour.